Many report-building methods open an `Erp_EntitiyEntities` context with the same hand-written boilerplate. Each one declares the variable as null before the `try`, creates it inside, and disposes it in a `finally` after a null check. This includes the recipe and material-card reports and the batch print loop over `GelenYazdırilacakBelgeDiziIdleri`. The repetition is noisy and easy to get wrong when new reports are copied from old ones. The context should be released in the shorter, standard way. What each report prints, shows or reports on error should stay the same.

Today every one of these methods follows the same shape. It declares a context variable initialised to null outside the `try`, assigns a new `Erp_EntitiyEntities` as the first statement inside it, and disposes it in a `finally` guarded by a null check. The `catch` blocks at most call `FormMesaj.ShowBox` with the exception text and never touch the context. Nothing in the shown methods reads the variable after the `try`. The null guard only matters when the constructor itself throws.

I'll replace that with a C# 8 using declaration as the first statement inside the `try`, and drop the outer declaration and the whole `finally`. A using block wrapping the body would also work, but it adds another indentation level to long methods. The declaration form disposes at the end of the enclosing scope with no reshaping. The project has to compile at C# 8 or later, and I still need to confirm the language version. The same edit goes into the other report classes that use the identical pattern, whether they name the variable `erp`, `ent`, `eb` or `etx`, or use `using var`.

One behavioural difference is the timing of disposal. The variable now lives inside the `try` block, so it is disposed when that block exits, before any `catch` runs. Previously it was disposed after the catch. That is harmless as long as no `catch` uses the context, and I should check that across every file I touch. If the constructor throws, nothing is disposed, which matches the old null check. A test should pin down that each report still fills its dataset and outputs as before. On a failing query, the error message should still appear and the context should end up disposed.